The delete button on each running step in the run view shows a minus icon. That reads as "collapse" or "decrease", not "remove this step". It should show the project's delete icon so users can tell at a glance what the button does.

In the RunningStepPanel designer, radButtonDelete is a 28×24 button with empty Text, so its image is its only cue. That image is global::TalvoTor.Properties.Resources.minus_button, and a minus next to a step looks like a shrink or collapse control. My plan is to point the button at Properties.Resources.delete_icon and leave the name, size and empty text as they are. I am not adding a text label, because the button is too small for one. Tying the meaning to the button text would also change the layout.

The resource has to exist. If delete_icon is not already in TalvoTor's resource file and its generated accessor, I need to add it, or the build fails. I also need to check whether minus_button is used anywhere else before I consider removing it. The using directives I will add at the top of the designer file don't change behaviour. A test, or at least a visual check, should confirm the panel builds and the delete button renders with the new icon at 28×24.